In the settings language picker, every flag toggle sits at the same spot, so the flags overlap. Tapping one, even after dragging the list, can pick the wrong language, for example Russian instead of English. The flags should form a readable, scrollable column so that tapping a flag selects exactly that language.

The world builder creates every language toggle with ToggleUi at offset 0,0 inside the Content object. The Content also keeps its default anchoring, so all the flags stack on top of each other in the middle of the scroll. Whichever toggle ends up on top takes the tap, which is why a tap meant for English can land on Russian. The fix is to lay them out. I anchor and pivot the content at the top centre of the scroll with a zero anchored position, and give each toggle a vertical offset of 50 - 100 times its index in the flags array. That gives one row per flag in flag order. I prefer this over adding a layout group because a layout group depends on layout passes at runtime, while fixed positions are deterministic in tests.

The test opens settings from MainMenu and waits 0.6 for the panel animation. It asserts that the Russian toggle sits at y 240, within one decimal. It then drags the scroll from 960 240 to 960 140 and taps English. After that it checks that the language pref is English and that the first items entry is named Tripod, which suggests the names switched to English. Last, it checks that no log line says a tap "goes to" Russian. The exact pixel values are probably worth re-checking if the canvas scaling differs.